The New Bucket dialog and its bucket-location control are out of step with the storage client library. They still refer to account, region and location types that no longer line up with the library's cloud and region types. They also branch on a view-state value that probably no longer matches the Visible/Hidden values the rest of the console uses. As a result the console likely fails to build, or picks the wrong branch. The dialog should work against the library's current cloud and bucket-region types. Google buckets should still default to the US region, and Amazon-style buckets should still get their name and location checks.

Today `NewBucket` keeps its cloud as a `CloudAccount` and exposes the selected location as a `BucketLocationResult`. For the Google case it seeds the location control with a `BucketRegionKey` built from `GoogleRegions.us`. During validation it only runs the bucket-name checks when `m_instanceType` equals `ViewState.S3`. After that it casts the location to `DefaultRegionLocation` and treats position 0 as non-fatal. The location control is moving to `Cloud` and `BucketRegion` from `TorbeRo.Client.IO`, and it groups providers by `ViewState.Visible`. The vault control is moving to `Glacier`. So this dialog has to follow, or its `CloudInstance` and `BucketLocation` properties won't match what it passes to and reads from `bucketLocationControl`.

I'll import `TorbeRo.Client.IO` and retype `m_cloudInstance`, `CloudInstance` and `BucketLocation` to `Cloud` and `BucketRegion`. For the Google default I'll construct a `BucketRegion` from `GoogleRegions.us.ToString()`, since the region type appears to take a string code rather than the enum. The S3 validation branch becomes `ViewState.Hidden`, because Visible is the Google path both here and in the control. I considered dropping the `as BucketRegion` cast now that the property already has that type. I'll keep it as a null guard, because the control may still return nothing when no item is selected. `GetPosition()` is assumed to exist on `BucketRegion`, and that still needs a look.

The sibling dialog that calls `EnteredName()` as a method needs to use it as a property, and the location and vault controls change alongside. Tests should pin three things. A Google-mode dialog starts on the `us` region with the radio buttons enabled. Hidden-mode validation still rejects bad names. A selected region at position 0 reports a non-fatal result.